When a run starts, the road asks for content by difficulty and segment, but only a handful of entries are ever filled in. Any other key it reaches is missing, so a run cannot progress through the levels or reach the bonus stage. I want every key the road's placement can request filled with playable content, drawn from the obstacle and score-point tables the game already defines. Difficulty 0 should be a calm opening stretch, and the bonus stage should show the level marker and a row of notes. This matters because full runs, including automated play-throughs, must get past the first few levels.

Today the content dictionary is filled only for keys "1.0" through "4.0", each with its own fresh arrays. The comment on that filler says any other key must be added elsewhere before randomContent can use it. RoadManager.placeContent builds keys from a difficulty and a segment index bounded by contentCount, so once a run moves past those four keys, or lands on difficulty 0 or the bonus level, the lookup probably fails. The named tables that init builds into obstacleDict and scorePointDict hold the level data, but nothing turns them into per-key content.

The tables are long stretches, but RoadManager places one content every contentLength units, which I am setting to 14. So I cut each table into pieces that long and shift each piece's positions so they count from the piece's start. I could map whole tables to keys, but content longer than the spacing would overlap the next placement, so cutting is the better fit. The easy tables (straightEasy, ziczacEasy, rightEasy, downEasy, upEasy) serve difficulties below 10, and the medium ones serve the rest up to bonusLevel. I choose a piece with (difficulty + segment) modulo the piece count, which spreads the tables across keys without any randomness, so a test run is repeatable. Difficulty 0 gets the "empty" obstacle set and a single heart at position 7 on the centre line. Each bonus row gets a Text obstacle for the level marker and five notes from 4 to 8, with the middle one Special.

There are a few edge cases. Each cut is half-open, from start up to but not including start + 14, and the loop runs while start is no more than the farthest position in the table, so an item sitting exactly at the end still lands in a final piece. Every item goes through copy() before its pos is shifted. Without that, the shift would change the shared entries in obstacleDict and scorePointDict, and a second cut or any other reader would see wrong positions. A table with a gap can produce a piece with nothing in it, and that is acceptable. For the bonus rows, placeContent can draw the segment count from either bonusLevel or the level below it, so I fill as many rows as the larger of the two contentCount values.

The method calls init() itself so it works on its own. I still need to check that contentCount has an entry for bonusLevel, and that callers, such as the game start-up and the test host's launch, invoke the new filler instead of, or after, the narrow one. I also need to confirm that the Obstacle, ScorePoint and Content constructors take the arguments in the order I am using.

Tests should check four things. Every key from "0.0" through bonusLevel with its full contentCount range exists. Every piece's positions fall within [0, 14). The source tables keep their original positions after cutting. Difficulties below 10 draw from the easy pieces and the rest from the medium ones. A play-through through the scenes should also reach past the early levels without a missing-key failure.